In the COM entry points that generate XML, the temporary XML file is removed only when the progress form closes with OK. If the user cancels, or the transfer or the read throws, the file stays in the temp folder. Over repeated calls these files pile up. The temp file should always be cleaned up, whatever the outcome. The result should stay empty when the form does not close with OK, as it does now.

Both places that produce XML do the same thing. They take a name from Path.GetTempFileName, call tf.DoTransferToFile with that name, and show the progress form. Only if ShowForm returns DialogResult.OK do they open the file, read it into result (or Result), and then call File.Delete. The delete sits inside that OK branch. So a cancel or any other dialog result leaves the file behind, and so does an exception from DoTransferToFile, ShowForm or the read. GetTempFileName has already created the file on disk, so even an early failure leaves an empty file.

I'll put the transfer, the dialog and the read in a try, and move File.Delete plus its log line into a finally. Moving the delete into an else branch would cover a cancel, but it would still leak the file on exceptions. The finally covers both cases at once. The read sits in its own using block, so the stream is closed before the finally runs and the delete isn't blocked by an open handle. Placing the finally after GetTempFileName means the file exists whenever we try to delete it. I'll also update the comment in the first method to say the file is deleted either way. The second method is the same change with its props argument and Result property.

A test should pin down two things. After a non-OK close of the progress form, the temp file no longer exists and the result is empty. After an OK close, the content is returned and the file is gone.